In the KUKA wire-arc additive post, an ArcOn or ArcOff event placed on a circle's end point is written after the CIRC move, not before it. So the arc state changes one move late. A before-point event on a CIRC end point should take effect on that circle, the same as it does on a LIN move.

Today the KUKA wire-arc additive post processor handles circles differently from linear moves. In the circle branch it writes the end point's DECL E6POS and the CIRC move first, and only then calls OutputAllSelectedEvents for both BeforePoint and AfterPoint. The code comment says so: a before-point event on a circle end only affects the next move. The test shows the result. The arc-off event on XP7 ends up after CIRC XP6,XP7, so its LDAT_ACT=LCPDAT5 and A10(#ARC_OFF) wrap LIN XP8 instead. That means the whole circle is welded. I will move the BeforePoint call to the top of the circle branch, ahead of the DAT declaration, so it matches the linear case. AfterPoint stays after the move.

The test's expected Wall.SRC changes to match. The ARC_OFF comment and the LCPDAT4 selection now come before the CIRC. A10(#ARC_OFF) comes right after the CIRC, and LIN XP8 follows with LCPDAT5. The LDAT numbering probably moves by one relative to the moves, and the Wall.DAT expectations still need a look.